The business-job tests repeat the same wait-for-upload assertion in several places. Each one polls pos_consumption_sync with an inline SQL query for an upload_status of 1, with a 20-second limit. In this file the checkout call is also written out in full. The repetition makes the scenarios hard to read, and any change to the upload check has to be copied to every spot. I want each scenario to read as its business steps, with the upload wait and the checkout stated once and shared by all the tests.

Today the gift scenario builds the upload check by hand twice. It calls _service.EventuallyAsync with a lambda that runs ScalarAsync on "SELECT IFNULL(MAX(`upload_status`), 0) FROM `pos_consumption_sync` WHERE `consumption_id` = @id", converts the result with Convert.ToInt32, compares it to 1 and uses a 20-second timeout. The coupon scenario in the other partial class file does the same. The checkout is a direct StandartCheckOut call with a new CheckoutParamVModel carrying StaffId and "Service test".

I'll add a shared UploadedAsync(consumptionId) on the partial PosBusinessJobTests class. It keeps the same query, the same comparison to 1 and the same 20-second wait, and it still asserts true, so a timeout still fails the test. I'll also add CheckOutAsync(bill) to wrap the standard checkout with the test operator.

I'm choosing test helpers over a wider polling abstraction because every call site checks the same table and status for one consumption id. Behaviour must not change. The first check runs right after the table opens and before anything is ordered. It still expects status 1, because the comment says the opened table is uploaded at that point. The coupon file keeps its inline StandartCheckOut for now and only switches to the upload helper. Its parameters match what CheckOutAsync would send, so it could move over later. The other call sites in the files not shown probably need the same swap. The tests themselves pin the behaviour, so they should pass exactly as before.